Several identifiers and comments in the Dornetro code are misspelled, among them "margain", "CompulationTime", "MediaReachsMediaOutroSection", "articlations", "canditates" and "depenency". They make the code harder to read and search. They should be spelled correctly everywhere, and behavior must stay exactly the same.

In this file, the turn-index helper stores its parity offset in a local named "margain". The offset is 15 for even old angles and 0 for odd ones, and it is masked with 15. The result class also exposes a public field "CompulationTime", which is clearly meant to be computation time. The local can be renamed freely because its arithmetic stays identical. The field is public, though, so every reader and writer must move to "ComputationTime" at the same moment. That includes the object initializers that fill it from the stopwatch and the log line that prints its TotalSeconds. If any use is missed, the build fails.

I am grouping this with the other spelling fixes across the project: a property, an extension-method parameter, a counter, a method parameter with its XML param doc, and comments. Because C# allows named arguments, renaming the "articlations" and "depenency" parameters could break callers that use them, so those call sites probably need a look. No tests are needed beyond a clean compile and unchanged log output apart from the field name.